The settings-page builder names its local holding the OCR language setting `osLang`. This wrongly suggests it is the operating-system language, when it actually comes from the OCR language setting. The hover hotkey text also sits in a throwaway temporary. Please tidy both so the code reads truthfully, with no change to the generated page.

Inside the `SettingHelper.ChsOcrDataExist()` branch, the code reads `SettingHelper.OCRLanguage` into a variable named `osLang`. It then formats `_ocrLanguage` by comparing that value against 0, 1033 and 2052 to mark the selected option. The value comes from the OCR setting, not from the OS, so the name misleads anyone reading it. I'm renaming it to `ocrLang` and leaving the comparisons and the `SELECTED` placement exactly as they are.

Further down, `hover_hotkey` holds the result of `Win32.GetHotketString(SettingHelper.HoverOnOffHotKey)` only to pass it straight into `hover.AppendFormat(_hoverOnOffHotkey, ...)`. I'm inlining that call. The oddly spelled `GetHotketString` is used elsewhere, so renaming it is outside this small cleanup and would need a look across the project. Both edits keep behaviour the same and the evaluation order is unchanged. A test, if any, should confirm that the rendered settings HTML is byte-identical for OCR languages 0, 1033 and 2052 and for a set hover hotkey.